The daily event test still checks the old challenge pack. It looks for "40" gold coins and expects the launched challenge to be Ball_01. The pack served in tests now offers a melon batting challenge. The test should check that the screen shows that challenge and its goal, and that the batting challenge is the one that launches.

Right now the test waits for the getChallengePack.php 200 request and for the PackChallengePlayButton. It asserts that DailyChallengeScreen is active and then looks for "40", which it treats as the pack's gold coins. After tapping play, it expects MiniGameSetup.Challenge.ID to be ChallengeID.Ball_01. Those are facts about the old pack. The pack the test server returns now is probably a LargeBall_01 batting challenge, so the coin check and the ID check are out of date. The lone "40" was also a weak check, because any 40 on the screen would pass it.

I'll check for content that belongs to the challenge itself. The test asserts that "Melon Batting" is shown and passes Player.Program.Look() as the failure message, so a failure reports what was on screen. It also checks for the text "Goal: 150 points". After launch, it asserts both the ID, LargeBall_01, and the game, MiniGameID.BattingGame, so a wrong mini-game fails even when the ID is right. The waits and NoNewExceptions stay the same.